The play scene no longer builds against the asset bundle manager: when it spawns enemies and allied units, it reads the monster table through a type that no longer matches what the manager exposes. Battles must spawn units from the loaded monster table again.

CreateEnemy and CreateArmy both read jAssetBundleMng.MngMonsterData into a local declared as yMonsterData, then call Get(Data.MonsterCode) and check for a "Blank" monster. The manager now exposes the monster table as jMngMonsterData, so that assignment no longer type-checks. Probably nothing about the data itself changed. The other code that uses this table calls Get on MngMonsterData directly, and the tests read its m_Data and t_Data the same way. I declare the locals as jMngMonsterData. I could write var, but an explicit type keeps the two spawn methods readable and matches how they were written. Get and the "Blank" check stay as they are. Other scripts that still name yMonsterData need a search too.

A test should run the game until all thirteen bundles are done, then make the play scene spawn both sides. It should assert that no logged error comes from yPlayMain and that a BLANK code is still recognised by name.